In the train speed tweak, the local holding the train-wide speed cap is named as if it always held the stock value. It does not: once the locomotive speed multiplier is above 100 and the cap field was found, it is overwritten with the raised cap, and the abnormal-speed check and the per-car clamp then compare against that raised value. A reader can easily think those checks use the stock cap, and get the thresholds wrong when reasoning about them. The variable should be renamed to match what it holds, with no change in behaviour.

The method starts with a fallback cap of 2.0 in a RelTile1f and replaces it with the value read through s_trainMaxSpeedField when that field exists. If locomotiveSpeedMultiplier is above 100 and the field is present, it multiplies the cap by speedMult, writes the result back to the static field and stores the new cap in the same local. After that, two places use the local. One is the abnormal-speed guard, which skips a car whose current speed is above ten times the cap. The other clamps the scaled per-car speed to the cap. The comment before the reassignment after raising already says it compares against the new cap, not the stock one. The name originalTrainMaxSpeed says the opposite.

I could keep the name and add another local for the raised cap. That would mean two variables that must be kept in sync, and someone would have to decide which one each check reads. The code already means to use one value, the cap that is in force. So I only rename the single local to trainMaxSpeed and change all five places that use it: the assignment from reflection, the multiply, the reassignment after raising, the guard and the clamp. The unused-looking newTrainMaxSpeed local stays as it is, because it is still the value written to the field.

Nothing about the logic changes. The fallback is still 2.0, the guard factor is still 10, the raise still happens only when the multiplier is strictly above 100, and the clamp still uses greater-than. One detail is worth keeping in mind, though I leave it alone: when the multiplier raises the cap, the abnormal-speed threshold rises with it. The comment's "threshold is 20.0" example holds only for the fallback cap without a raise. I should check whether any other code in the file refers to the old name. It is a local, so probably nothing outside this method does.

No test is needed for a rename. If there is coverage, it should confirm that with a multiplier of 150 and a cap of 2.0, a car at 2.5 ends up at 3.0, just as the comment describes. With a multiplier of 100 or below, the stock cap should stay in place.